The PuTTY options page in the remote tunnels area still looks up its localized captions, tooltips and file-dialog texts through the older string lookup on Localizer. Other pages are moving to a single translation entry point, and some use a separate Translator. This page should use the same one so all UI text goes through one consistent path. The visible strings and their behaviour should stay exactly as they are: the info text, the executable checkbox and path captions, the homepage button, their tooltips, and the browse dialog's filter and title.

Right now this page's LoadLanguageAndResources sets every caption and tooltip with Localizer.GetString. That covers the info text next to the PuTTY image, the "Use this PuTTY Executable" checkbox, the "Executable" layout caption with its SuperTip, and the "PuTTY Homepage" button with its SuperTip. The browse handler also builds an OpenFileDialog and gets the "Applications" and "All files" filter labels and the "Select PuTTY Executable" title from GetString. There is no bug in behaviour. The issue is consistency. Sibling pages, such as the KeePass group page, the auto fill page and the external application page, are moving to Localizer.Translate, and the external application page also drops its separate Translator.Translate calls for the same one. This page should not be the odd one out.

The fix is to call Localizer.Translate wherever GetString is called now, keeping every source string byte for byte. That includes the double space in "for  putty.exe" and the empty-string lookups used as the tooltip footer. Those strings are probably the keys for existing translations, so changing them would quietly break lookups. It is tempting to tidy things while I'm here: drop the pointless Localizer.Translate("") footers, as the KeePass page passes a literal "". I could also rename SimpleButtonTightVNCHomepage, which clearly belongs to the PuTTY page. I'll leave both alone so this stays a mechanical API swap with no behavioural or designer impact. The empty-string case does need a look, though. I need to check that Translate("") returns an empty string the way GetString presumably did, and doesn't throw or return a marker.

Where the Translate entry point lives also matters. The KeePass page adds a using for the Resources namespace, so the Localizer with Translate is probably reachable only through that import. I'll add using Resources next to the existing UiHelpers import. Then I need to check that this doesn't make Localizer ambiguous if UiHelpers also exposes a type with that name. The extension helpers AppendColon and StripAccelerator are applied to the returned strings and should keep working, as long as Translate returns a plain string.

Elsewhere, every remaining GetString call across the plugin pages has to move in the same sweep. Otherwise two lookup paths stay alive. If GetString is meant to go away, its callers need to be searched out project-wide before it is removed.

For testing, a check that loads the page should pin down that each caption and tooltip title comes out the same as before under the default culture. That includes the colon added by AppendColon and the accelerator removed from tooltip titles. The OpenFileDialog filter should still format as "Applications (*.exe)|*.exe|All files (*.*)|*.*" with the current culture. A translated culture, if one ships, should still resolve these keys.